When an XML document carries an xml-stylesheet processing instruction, the stylesheet it points to is never found, so the linked transform is ignored. Documents that reference a stylesheet through that instruction should have it detected and its href resolved and used as intended.

The code loads the data into an XmlDocument and looks for the stylesheet with the XPath "//xml-stylesheet". That expression only matches elements named xml-stylesheet. The declaration is a processing instruction, not an element, so the lookup always returns null and the stylesheet branch never runs. The right XPath is a processing-instruction('xml-stylesheet') node test. Its node's Value is the pseudo-attribute text, for example type="text/xsl" href="...".

Once the lookup matches, the next line becomes reachable, and it has a bug of its own. It builds "<root " plus the value plus "</root>" with no ">" to close the start tag. That is malformed, so reading it would throw. I need to add the ">" so the value parses as attributes of a root element and GetAttribute("href") works. I am keeping this parsing trick rather than splitting the string by hand, because it handles quoting for free.

Tests should cover an absolute href, a relative href, and a document with no instruction, which should still skip the branch.